In the tile field filter editor, changing a tree view row's model (for example switching a field between "with value", "with variable" and "without value") must replace that row in the tree the user actually sees. The rest of the filter view model now works on `TreeViewRows`, the readonly collection the views bind to. The model-swapping code still targets `Rows`. The row-change logic should use the same collection as the rest of the class. Each swapped row should land in the same position in the visible tree, so the editor stays consistent and the change is not lost.

The model-change handler has four branches. The first handles a row that becomes a tree view field carrying a variable tree. The second handles a plain field with value. The third handles a `TreeViewFieldModel` that may or may not get a variable. The fourth handles a `TreeViewFieldWithoutValueModel`. Each branch builds a new row view model, subscribes `ChangeTreeViewFieldModel` to its `ChangeModelRequested`, and writes it back with `Rows[Rows.IndexOf(sender)] = newRow`. The other partial parts of `TileFieldFilterViewModel` now insert, remove and index through `TreeViewRows`. That is backed by the readonly `treeViewRows` field, which is documented as changing only by add and remove, never by replacement. So this handler is the odd one out. It probably either fails to compile or touches a collection the view no longer binds to. I need to check for any remaining `Rows` references in the class. `builder.Rows` on `FilterTreeBuilder` is a separate member and stays as it is.

I am keeping the index-assignment approach rather than a remove-and-insert pair. Assigning by index keeps the row's position. On an ObservableCollection it should raise a single replace notification, which suits a bound tree. The edge case stays the same. If the sender is no longer in `TreeViewRows`, `IndexOf` returns -1 and the indexer throws. The surrounding catch logs that. The comment describing this should name `TreeViewRows` so it stays accurate. Nothing else in the branches changes: the `Tile` assignment, the event wiring and the choice of row type all stay as they are.

A test should build the view model with a few rows and raise `ChangeModelRequested` on one in the middle. It should then assert three things: `TreeViewRows` keeps the same instance and count, the new row of the expected type sits at the original index, and raising the event on the replacement swaps it again. That last check shows the handler was re-subscribed. It is also worth a case where the sender has already been removed. It should confirm the collection is left untouched and the exception is only logged.